The UI tests each carry their own copies of the same reflection helpers: clicking a button, pressing a toolbar button by its tag, answering a modal dialog, and building a sample training. These copies have drifted apart. In the news and main-window tests, a toolbar "press" calls the page's handler method by name and passes the page as sender. It never goes through the toolbar, so a handler that is not actually wired to the button would still pass. Every test should press buttons the way the real control raises them, and all tests should use one shared way to do it.

In this test file, the private Click helper looks up the toolbar, finds the ToolBarButton whose Tag matches, and then calls a handler such as tbNews_ButtonClick or tbMain_ButtonClick through reflection on the page itself, with the page as sender. That skips the toolbar's own event dispatch. If the designer wiring between tbNews and its handler were lost, the refresh and clear-cache tests would still go green. It also ties each test to a private handler name that the test should not need to know. The journal tests already raise ToolBar.OnButtonClick instead, so the suites disagree about what a press means.

A shared test-support class already holds ProgramFolder, so I am putting a static Ui class next to it. It gets Click (raises Control.OnClick), Press (raises ToolBar.OnButtonClick for the button with the matching tag), and the timer-based Answer<T> moved over from the journal tests. I could have kept the per-file helpers and only fixed this one, but that leaves three near-identical reflection snippets to keep in step. The plan-editor tests also use a fixed 100 ms timer that answers any modal form, and Answer<Form> covers that case too. The duplicated training builder moves to ProgramFolder.NewTraining. One of its callers never set repetitions before, so its exercises now get "3x10". Whether anything in those tests depends on empty repetitions still needs a look.

Here the four call sites become Ui.Press on the toolbar found by name, and the System.Reflection using and the old Click go away. Press still does nothing silently when no button carries the tag, as before. The existing assertions, such as the feed file existing after refresh, the news folder being empty after clear-cache, and conf being parented to panelTP after tbUpdate, now also check that the buttons really reach their handlers through the toolbar.